When a database call in the DataBeans data-access classes fails before a reader is obtained, for example because ExecuteReader throws on a bad query, a timeout or a dropped connection, callers get a NullReferenceException from the cleanup code. They never see the real database error. This makes failures hard to diagnose. The finally blocks also stop before closing the owned connection. The original exception should reach the caller, and cleanup should still run.

Across these data-access methods the pattern is the same. `rdr` starts as null and gets its value from ExecuteReader inside the try. The finally block then calls `rdr.Close()` unconditionally. If ExecuteReader, or anything before it, throws, `rdr` is still null, as one existing comment already notes. The `Close()` call then raises a NullReferenceException, which replaces the exception in flight. That same throw also skips the connection close that follows, whether it is guarded by `useSuppliedConnection`, `externalConnection` or `closeConnectionFlg`, or is unconditional. So the owned connection can leak as well.

I could restructure each method around `using` blocks, which the code's shape invites. But there are many near-identical methods spread over several files, and some keep a caller-supplied connection open on purpose. Rewriting them all risks changing connection lifetimes. The smallest faithful fix is to guard each close with `if (rdr != null)` and leave the connection handling exactly as it is. I apply this to every finally block with this pattern in this file and in the sibling bean classes. The comment calling the old line a masking bug goes away once it no longer applies.

A test should make ExecuteReader throw and check that the caller receives that original exception, not a NullReferenceException. It should also check that a non-supplied connection ends up closed and a supplied one stays open.